The hill-selection screen (SelectHill) and the guide cannot find hills 24100–24109. They read hills from the activity group items, but those group IDs are not part of the activity set today, so the hills come up empty. Both should show them.

Right now MainUI.hdcyGroupIDs lists only 24113 through 24122. I expect hdcyGroupItems gets filled from server group items whose ID is in that list, though I still need to confirm where it is built. SelectHill and the guide read their hill entries from hdcyGroupItems, so groups 24100–24109 are probably never collected and the hill screen ends up empty.

I could give SelectHill its own ID list and its own item collection. But the hills already live in the activity data path that both consumers read. The smallest fix is to put the ten IDs into hdcyGroupIDs, with a comment saying where the hills come from. I still need to check every other user of hdcyGroupIDs and hdcyGroupItems. Anything that counts or iterates the activity groups, such as lists or badges, will now also see the hill groups, and that may need filtering. A test should check that groups 24100–24109 from the server end up in hdcyGroupItems and that SelectHill lists them.